Parameters today can only be typed as plain strings, so a parameter that is really a number or a yes/no switch has to be entered and stored as free text. Nothing checks the input, and the values can come out differently depending on the user's regional settings. I want whole-number, true/false and decimal parameter kinds alongside the string kind. Each should reject invalid text and store values the same way on every machine. The true/false kind should offer a fixed choice of true or false rather than free text.

The file defines a ParameterType base whose subclasses supply ValueFromString, ValueToString, EmptyValue and Name. There are also SupportsDropDown, ExclusiveDropDown and GetDropDownValues for types that offer fixed choices. The only concrete type nearby is the string one, so every parameter is text. I am adding three siblings next to it, Integer, Boolean and Float, which keeps the existing extension pattern and avoids a general-purpose converter.

Round-tripping is what matters most, because these strings end up persisted. For Integer I parse with NumberStyles.Integer and InvariantCulture. For Float I use NumberStyles.Float with InvariantCulture so the decimal separator is always a point, and I format with "R" so a double reads back bit-for-bit. Boolean.Parse already ignores case and culture. Invalid text raises FormatException, and out-of-range integers raise OverflowException; callers probably need checking to see whether they catch these. ValueToString passes null through as null and otherwise uses Convert.To*, so a boxed long or float is accepted. Empty values are 0, false and 0.0. Boolean overrides the drop-down members to give an exclusive list of true and false.

Something probably still has to register these types wherever the string type is listed, so the UI can choose them. I have not confirmed where that list lives. Tests should cover several cases. Integer and Float parse and format identically under a culture that uses a comma separator, such as de-DE. A Float survives a ToString/Parse round trip unchanged. "TRUE" and "false" parse, while "yes" throws FormatException. Null formats to null, and the Boolean drop-down values are exactly true and false.